On Mono, in the organisation list form, a checkbox mark that was just ticked in the grid is not there when the marked rows are read. The action then sees the old state and misses that row. The mark needs to be committed first, the same as it is on .NET.

Before the marked rows are read, something probably calls Validate on this form. On .NET, ContainerControl.Validate commits the grid cell being edited. Under Mono that method is not implemented, so the ticked cell in dgvPOU stays in edit mode and its value never reaches KartpouBindingSource. Whatever runs next reads the rows as they were before the click. Changing every caller is not the fix I want. It is simpler to give frmOrg_view its own Validate that shadows the base one. It calls dgvPOU.EndEdit and then KartpouBindingSource.EndEdit, so the value reaches the underlying row, and it returns True. Existing callers keep the same name and signature.

The list forms for KPU, resume and vacancies need the same shadow over their own grid and binding source. The card forms need one that returns ValidateChildren instead. Using Shadows means a call made through a ContainerControl reference still goes to the base method. I should check how the callers hold the form. A test should tick a mark, trigger the action without leaving the cell, and confirm that row is counted as marked.